Translating a UI text can fail with a null reference when default fonts are enabled but the texts manager singleton hasn't been created yet. The key text already waits for the manager. The font assignment should likewise be skipped until the manager exists, instead of throwing.

In TranslateText, the key text lookup is guarded by UITextsManager.Instance being non-null and TextsLoaded being true. The _useDefaultFonts branch below it has no guard. It calls UITextsManager.Instance.GetFontForCurrentLanguage() in the _useDefaultLanguage case, and probably another Instance call in the else case. If this runs before the manager's singleton is assigned, likely at startup or during scene load, the method throws a null reference.

I'll put an early return at the top of the _useDefaultFonts branch when Instance is null. That covers both font paths with one check. I'm not reusing the TextsLoaded condition here: the font lookup only needs the instance to exist, so fonts can apply before texts finish loading. I'll update the comment to match. The early return is fine because nothing follows the font logic inside that branch. A test should call TranslateText with a null Instance and _useDefaultFonts set, and expect no exception and an unchanged font.